Activation codes for the village chief's "兑换礼券" exist only when something writes them straight into the world at runtime. Operators need to declare redeemable codes and their rewards, such as money or items with counts, in the server's settings file, so that a deployed server offers them without code changes. The existing behaviour must stay: a code pays out once and is refused when typed a second time.

Today the activation-code test sets up its code by writing into run.Server.World.Tickets, a map from code string to a list of Reward, before playing the redeem script. That proves the redeem path works, but it says nothing about where codes would come from on a real server. Codes should be part of server.json and reach the world through ServerSettings. So I want a Tickets section in the settings, keyed by code, holding a list of rewards written as { "type": "MONEY", "count": … } or { "type": "ITEM", "id": …, "count": … }. When the world is built it should be filled from that section. The type field has to map onto Reward.RewardType by name, so the JSON loading probably needs string-to-enum handling, and that is worth checking.

The test should go through the real loading path and not build a settings object in code. It writes a temporary file with an Address and a Tickets entry for DTHX2013, loads it with ServerSettings.Load, deletes the file, and passes the settings to GameRun. The rest of the test stays as it is: the script types the code twice and checks that the reward arrives once and the second attempt is refused. That pins down both the parsing of reward types and the single use of each code.